The SFX volume handler wraps `volume` in a cast that does nothing before formatting it for the "SFXVolume" game event. The same kind of cast clutter shows up elsewhere in the project. The code should drop these casts so it reads cleanly, without changing behaviour.

When `Time.timeScale` is above zero, the handler sends a GAME event named "SFXVolume". The value is formatted with "F4" and the invariant culture, so the decimal mark is always "." (the Finnish comment says the same). It then passes `volume` on to every loaded car through `SetSFXVolume`. Before formatting, it casts `volume` to float inside extra parentheses. `volume` is probably already a float, so the cast changes nothing and only makes a reader wonder why it is there.

I'll call `ToString` on `volume` directly and keep the format string, the invariant culture and the comment. That keeps the logged text identical. I should confirm the declared type of `volume` first: if it were a double, dropping the cast could change the printed digits in rare rounding cases. The same cleanup goes into the other files, which drop `as GameObject` and `(GameObject)` around `Instantiate` and the `UnityEngine.Object` cast before `.name`. A test should check that the event string stays "."-separated with four decimals under a comma-decimal culture.